In the TelnoDex case management service, the event box's export by type (ExportEventBoxInfoByType) and its no-flow variant (ExportEventBoxInfoByTypeNoFlow) are placeholders that throw "pending" errors. Only the overview box can be exported this way today. Users need these exports to return a workbook with one sheet per event type, as the overview box's export already does.

ExportEventOverViewBoxInfoByType builds its SQL with EventMethod.GetEventOverViewBoxSql, then does all the work inline. It wraps the query as "select * from (…) temp", keeps direction as "desc" or else "asc", and applies sortFields only when they match a strict character pattern. After that it splits the rows into sheets by event type with summary fields and returns the download path. The event box exports need exactly this, only with a different source query. Copying the body twice more would create three copies of the sorting and sheet logic that could drift apart.

So I'm moving everything after the SQL build into a private ExportEventBoxSheetsByType(sql, sortFields, direction, out statusCode, out errMsg). The statusCode/errMsg defaults move with it. The overview method keeps its own SQL and delegates, so its behaviour should stay the same. The event box methods pass GetEventBoxSql or GetEventBoxSqlNoFlow. The no-flow rows lack the 处理人信息 column, so that caller adds it as an empty column. Tests should check that both exports return a path with one sheet per configured event type, that sorting works, and that an invalid sortFields value is ignored.